The fixed-asset forms, including the depreciation calculation form, still name their Activated, Load and FormClosing handlers frmempresas_* and frmForm_*. These names look copied from another form. They mislead anyone reading or debugging the code, so each form's handlers should carry that form's own name.

In this form the handlers are frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. The designer file for frmCalculoDepreciacion wires Activated, FormClosing and Load to those names. The behaviour is fine, but the names point to a companies form. Across the ActivoFijo forms this makes stack traces and searches ambiguous, because several forms expose an identical public frmempresas_Activated. I plan to rename them to the WinForms convention of form name plus event: frmCalculoDepreciacion_Activated, _Load and _FormClosing. A rename in the code file alone would break the build, so I have to update the three subscriptions in InitializeComponent at the same time.

frmempresas_Activated is public, so something outside the form may call it by name. I still need to search the solution for callers before I drop the old name. I will apply the same rename to the sibling report and asiento forms so they stay consistent. The handler bodies stay as they are, so no behaviour changes. The check is that the project builds, and that opening, refocusing and closing the form still runs its first-activation setup and closing guard once.